Moving a card already placed in the FTUE tutorial onto another slot corrupts the record of what is on the field, which can break later placement and fights. Also, spending money makes the coin display count up instead of down. Both should track the real state.

When a card is lifted off its slot, the code clears its hand entry (sets `used` false, resets `gridPosition`) and then overwrites `cardsOnFieldInfo` at the card's index in `m_cardsInHand`. That index is a hand position, but the field entry was probably filled by `AddCardOnFieldInfo` at some other position. So the wrong entry may be wiped while the real one stays marked used. I should locate the entry by what it holds: one that is `used` and whose `gridPosition` matches `m_selectedSlot.GridPosition`. I clear it only when one is found. The cleared entry gets `ActionCardType.None` explicitly rather than a bare default, so an empty entry reads as empty. `Array.FindIndex` needs `System` in scope, which I still need to check.

`RemoveMoney` subtracts from `Money` but passes the positive amount to `m_coinHud.UpdateMoney`. That probably shows a gain on the HUD. It should pass the negated amount.

A test should place a card, drag it to a second slot, and check that its hand entry keeps its type and stays used. Then the round should play on normally.